The comparison operator enum used for query filters has had its equality member renamed from Equal to Equals. Many call sites still use the old name, so they no longer build against the updated data query library. Every place that builds an equality filter must use the current member name. This includes division code, journal code, financial year, period, entry number and account code filters here, plus similar filters in other controls and UDFs. Lookup behaviour must not change. Stale using directives that no longer resolve or are unused should also go, so the project compiles cleanly.

Right now this file builds several SimpleFilter instances over DatabaseColumn objects. Their columns include DIVISION_CODE, JOURNAL_CODE, FIN_YEAR, FIN_PERIOD, ENTRY_NR and ACT. Each is paired with CompareOperator.Equal and a value taken from iDivisionCode or from the ia array at one of its position indexes. The operator enum's equality member is probably now named Equals, so these references no longer resolve. The file also imports Draritix.Producer.Type. Probably nothing here still needs it, or the namespace no longer exists in that form. I still need to check which is the case before I drop it.

The fix is a plain rename at each call site, from Equal to Equals. I won't add an alias or a compatibility member to the enum. Two names for the same value would leave filter code inconsistent and keep the old spelling alive. The filters keep their columns, types ("string", "int32", "decimal") and values, and they still combine exactly as before, so the queries sent to the database should stay identical. I'll remove the unused using at the same time. The same applies to the ExcelFunction usings in the Exact Online UDF file, since the rename work touches those files anyway.

The same rename reaches well beyond this file. The Exact Online UDFs pass the operator positionally to filter constructors with LogicalOperator.None. Other controls call QueryObject.AddFilter with it, for the login filter, the global-extension flag, the reporting year, the classification code and the GL account code, and the Exact Online UDFs do the same for the budget scenario and year. Other files that aren't open right now probably use it too. I'll search the whole solution for CompareOperator.Equal, matching on a word boundary so I don't confuse it with the new name. I also need to check for any string-based mapping, serialization or switch over the enum, since text that holds the old name would not fail at compile time.

For tests, a build with no remaining references is the first check. Beyond that, a filter built with CompareOperator.Equals should still produce the same SQL equality predicate as before. One test should cover a journal-entry lookup with division, journal, year, period, entry number and account filters, and check that it returns the same rows as before. Another should cover the login filter.